Several test classes (LobbyTests, LobbyUnitsTests, ShopTests, ChallengeTests, and the Play-scene weapons file) carry short labels such as "// J3" or "// J14" above their tests. Nothing in the code explains what these labels mean, so a reader can't tell what they refer to. The labels should go, so each test is described only by its own name. Where a comment holds real information, keep it as a plain sentence without the label. One example is the note that the play button spending a heart is covered in PlayTests. The point is to make the tests readable without outside context.

Right now many tests in LobbyTests start with a one-token comment like "// J5" or "// J13". The same style appears in the sibling test classes. A label can repeat: J5 sits above both PlayButtonPlaysTheChosenModeWhichOtherModesLeaveAlone and the Theory with InlineData(7, false) and (8, true). So these look like grouping keys from some outside list, but the code gives no source for them. To a newcomer they read as noise, or worse, as a promise that some index is being kept in step. The test method names already say what each test checks, for example DayGiftPaysOncePerDay and UpgradeRaisesTheLevelForItsPrice. The labels add nothing a reader can act on.

I could document what the J codes mean, or swap them for xUnit Trait attributes so they become real, filterable metadata. Both would keep a scheme nobody can explain from inside the project, and a Trait would change how the tests can be selected. Deleting the bare labels is the smallest honest fix. The one that needs care is the J4 line above TooFewHeartsShowTheMessageThenTheStore. Its parenthetical tells the reader something real: the happy path of the play button spending a heart and starting the round lives in PlayTests, not in this file. I'll rewrite that as a plain sentence so the pointer stays. I'll do the same for the J19 header on the weapons file, keeping its description of the player's weapons in the Play scene.

This only touches comments, so no test's behaviour, attributes or assertions change. Fact and Theory stay exactly where they are. The check afterwards is that the suite still compiles and runs with the same test count. I also want a search for a leftover "// J" pattern across the test project to come back empty, so no class keeps the old style.